In the clan screen, the friendly-sparring panel gets its request, battle and cancel buttons and its texts all under one parent. Whatever the sparring state, everything is visible at once. A player with no request pending should see only the request button. The sender of a pending request should see only the waiting text and the cancel button. A clanmate who receives a request should see the requester's name and only the battle button.

Separately, the clan badge picker's colour row should scroll when its arrows are pressed. The tests should pin down both behaviours.

Today the clan test finds the sparring controls straight under friendlyMatchPanel: friendlyMatchPanel/battleButton, friendlyMatchPanel/requestButton, friendlyMatchPanel/cancelButton and friendlyMatchPanel/playerNameText. The panel component has requestAvailablePanel and requestInProgressPanel game objects. It probably toggles those to show one state or the other, but nothing hangs under them, so hiding either one hides nothing. As a result the request, battle and cancel buttons all appear together. The test can't catch this, because it only waits for the right thing to appear and never checks that the wrong things are absent.

The fix belongs in the startup wiring that fills in the clan dialog, next to the donations setup. I'll take the panel's requestButton and reparent it under requestAvailablePanel. I'll put battleButton, cancelButton, playerNameText, waitingInfoText, waitingTimerText and progressBar under requestInProgressPanel. I reparent with worldPositionStays false so the local layout is kept. I could instead change the panel code to toggle each button one by one, but the panel's fields already show the two-panel design. Reparenting keeps the existing toggling logic as it is.

The receiver and the sender both use requestInProgressPanel, so that panel alone can't tell them apart. The battle and cancel buttons still need the panel's own logic to choose between them, and the test has to check that the receiver sees no cancel button and the sender sees no battle button. There are three states to cover:
- No request: no battle or cancel button under friendlyMatchPanel.
- After sending: no request or battle button.
- On the receiving side: neither a request nor a cancel button.

I'll use Assert.DoesNotMatch against a pattern that allows any nested path under friendlyMatchPanel, so a button tucked one level down still fails the check. All the clicks and waits change to the nested paths. After cancelling, the test waits for requestAvailablePanel/requestButton to come back, not just the panel itself.

For the badge picker, ClanBadgeColorCustomization needs its group wired to scroll. I'll register it with ScrollsItsGroup in the same component-setup table. The creation test will open browseBadgeButton and check that leftArrowButton starts not interactable. After a click on rightArrowButton, it should become interactable. The test then confirms with the dialog's okButton before carrying on with the clan type and location steps. The interactable check matches a trailing newline right after "button", so it can't also match the "(not interactable)" line.

In the creation test I also keep the screen text returned by the soft-currency wait, so the first sparring assertion runs against a fresh screen.